The project no longer builds against the current UniRx: timer helpers and namespaces it used are gone, and many files carry stale imports. The home event banner list also cannot say which sale event it is for, so it cannot show one event's banners on its own. It should build cleanly, and callers should pass the event they want banners for.

Today `ShowEventContentsAsObservable(Transform parent)` asks the auth'd API for `api.Resource.SaleEventBannersAsObservable()` with no argument, so nothing ties the banners to an event. The resource call probably needs to take the event id now. The plan is to add an `int eventId` parameter here and pass it straight through, rather than reading it from some shared state inside the method. That keeps the method a plain factory. Every caller of `ShowEventContentsAsObservable` then has to supply the id, and those call sites still need a look. The existing branch for a non-empty `banners` list stays as it is.

The page-snap code uses `Observable.TimerWithSeconds(.5f)`, which the current UniRx does not provide. I'll swap it for `Observable.Timer(TimeSpan.FromSeconds(.5f))`, the standard equivalent, as the other files do. The behaviour should stay the same. After half a second the code zeroes `_scrollRect.velocity` and sets `anchoredPosition` to `contentsWidth * index.Current`. A newer page change still disposes `disporsable` first, which cancels the pending snap. `TimeSpan` needs `System`, which the top lines probably already import, but I should confirm that. The `UniRx.Async`, `JALRERA.UI.*`, `Args`, `DB` and `UnityEngine.UI.Extensions` imports appear to be unused, so I'll drop them and let the compiler confirm. A test should check that the banner request carries the given event id, and that the snap lands after the delay only when no later page change comes first.